In this flow results class, TotalFlowPCU and TotalFlowVeh are still handled as nested hierarchy nodes: they are copied with AddChild, loaded with ReadXml and written with GetXmlText. Their neighbours TotalFlow and PCUFactor are handled as plain value fields. The related flow classes and several settings classes are being brought onto the value-field calls as well. This class should follow suit so that copying replaces both values, loading reads them from XML, and saving writes their text. The saved XML must stay the same, with an empty value still giving a self-closing tag.

Today the AddChild override copies _AttTimeSegment, _TotalFlow and _PCUFactor with CopyFrom. It goes through AddChild only for _TotalFlowPCU, _TotalFlowVeh and _DemandSetDataGroup. The XML reader calls ReadXml on the TotalFlowPCU and TotalFlowVeh nodes. WriteText asks both fields for GetXmlText and wraps the result in tags, or writes a self-closing tag when the result is "". The two flow fields are scalar values, so treating them as nested nodes is inconsistent. The related FlowCollection and FlowEntry classes are moving these same members to CopyFrom, LoadFromXml and ToXmlValue. The likely cause is that the field type now exposes that value-field API, and this class has to match or it will stop lining up with the rest.

The fix is to use the value-field trio for the two members and keep everything else as it is. _DemandSetDataGroup really is a nested group, so it keeps AddChild, as the existing comment in AddChild says. I will not switch it just for uniformity. The surrounding logic stays the same. Each element is looked up with SelectSingleNode and loaded only when present, so a missing TotalFlowPCU or TotalFlowVeh leaves the current value untouched. The empty-string check still decides between the self-closing and the full element. The comment above the WriteText block still mentions GetXmlText and needs a look so it matches the new call. I should also search the project for other places that still call AddChild, ReadXml or GetXmlText on these members.

A test should round-trip an object with non-empty TotalFlowPCU and TotalFlowVeh through WriteText and back, and check that the values survive. It should check that empty values come out as <TotalFlowPCU/> and <TotalFlowVeh/>. It should also show that copying through AddChild twice leaves the target equal to the source, with no duplicated or merged state.